The teleport spell visuals have a few quiet defects and some confusing code. The column height wobble borrows the sound fade constant instead of using its own factor, so column heights do not match the documented range of 0.76 to 1 of full height. The column ring spreads its angles over a hard-coded 12 rather than the column count, so the ring would go uneven if that count changed. Several local names are misleading (source2, swap, point, isUp, gingle), and there is an unneeded using directive. I want correct column behaviour and clearer names, with no other visual change.

The column update in Show sets each column's Y scale to ColumnHeight times rise times (0.7 plus SoundFade times wobble). The comment right above it says wobble runs from 0.2 to 1 and the height factor stays between 0.76 and 1. That only holds if the multiplier is 0.3: 0.7 + 0.3 × 0.2 is 0.76, and 0.7 + 0.3 × 1 is 1. SoundFade is a constant for the audio side, and tying column height to it looks like an accidental reuse of a name. If someone later tunes the sound fade, the columns would quietly change height, or could go past full height. I will write 0.3 directly so the code matches the comment and stands apart from the audio tuning.

The column set-up loop runs i from 0 to Columns but computes the angle as i × 2π / 12. That is only right while Columns happens to be 12. With any other count, the columns would either bunch up on part of the circle or wrap past a full turn and overlap. Dividing by Columns makes the spacing follow the array size, so the two can never drift apart. If Columns is 12 today, this changes nothing visible, which is what I want.

The rest is naming. In the material lookup, source2 holds a material borrowed from the scene's existing materials, so I will call it borrowed, which also matches the comment about the borrowed material never being altered. In the glyph segments, the outer loop picks which of the two squares, the second one turned 45°, and the inner loop walks its four corners. The names swap and point hide that, so I will use square and corner. In the column texture, isUp reads like a boolean but is a 0-to-1 height fraction, so it becomes height, and I will update the comment that quotes it as (1 − isUp)^1.5 to match. For the audio, gingle is just the clip, so both the local in the constructor and the parameter of Voice become clip. None of these renames touch behaviour. Each is local, so nothing outside the file refers to them.

The using BepInEx directive looks unused. The logging call goes through TeleportPlugin.Log, and its type probably lives in a sub-namespace or is reached through that property, so no BepInEx name needs importing here. I still need a build to confirm that nothing in the file relies on a type from that namespace before I drop the directive. No other file needs to change for any of this.

Edge cases: the 0.01 floor on the column scale stays as it is, so at rise zero the scale still stays above zero. The fallback order in the material search is the same: first a match on "add", then on "particle", then the Sprites/Default shader. The search stays lazy, as the comment says. The voices set-up stays guarded by the null check on the clip, so Show still skips sound when there is no clip.

For tests, the useful thing to pin down is the column maths. For any wobble in 0.2 to 1, the height factor should lie in 0.76 to 1. The column angles for i from 0 to Columns − 1 should be evenly spaced and cover exactly one turn with no duplicates. A glance in game should show the same ring and column heights as before, as long as the column count is 12 and SoundFade is 0.3. If SoundFade had a different value, the column height range should now visibly match the comment.